When a file download from a chat message errors or is cancelled, it is still marked as successfully downloaded and the "download finished" prompt pops up. The link then tries to open a missing or partial file. A failed or cancelled download should be marked as failed, with no completion prompt, and should offer the file for download again.

In the file renderer's Client_DownloadFileCompleted, the WebClient is looked up in Files and the message is set to FileDownloadStatus.Success whatever the event args report. DownloadPromptForm.ShowForm is then called with body.FilePath. So a dropped connection or a cancel ends up looking like a finished download. I will check e.Error and e.Cancelled. On either one I clear body.FilePath and set the status to Failure, the same state a failed start probably already uses, so the link offers a retry. The success path keeps setting Success and showing the prompt. I also remove the client from Files, so the entry doesn't linger after completion. The retry label "重新下载" is longer than "下载", so OnMouseMove has to measure whichever label is actually shown, or the hit area will be too small. While I'm in the paint code, I'll dispose the icon bitmap and the pen.

The test drives the handler directly. It registers a fresh WebClient in the renderer's private Files dictionary against the view's single FileMsg and sets the status to DuringDownload. It then calls Client_DownloadFileCompleted with a WebException error. A timer closes any DownloadPromptForm and records that one appeared. The test asserts that the status is Failure and that no prompt was shown.